The room heartbeat stops for good when a single heartbeat packet, or its reply, goes missing. The next heartbeat is only scheduled after a reply arrives. One lost packet therefore ends ping measurement and server-time sync for the rest of the session. Make the heartbeat recover on its own: if no reply comes back within the normal interval, send a fresh heartbeat. Also make sure late or duplicate replies do not start extra heartbeat loops running side by side, so the send rate stays at one heartbeat per interval.

Today the heartbeat task `WCGMonoTaskSendHeartPack.deal()` sends `make_002_HeartPack` stamped with `ALCommon.getNowTimeMill()` whenever the client listener exists and is not exiting. It does not reschedule itself on that path. The only place that queues the next send with `addMonoTask(new WCGMonoTaskSendHeartPack(), 5f)` is the end of the reply handler, after the ping and time-sync work. So the loop is driven entirely by replies. If a reply never arrives, nothing queues another send and the heartbeat dies quietly. There is a second problem: every reply queues a new task, whatever its timestamp. A duplicate or very late reply would start a second loop.

I plan to record the timestamp of the heartbeat that is still awaiting a reply as a field on the manager, with 0 meaning nothing outstanding. When it sends, the task stores that tag and re-queues itself after the same 5f delay as a timeout check, remembering which tag it was waiting on. When that check fires, it only resends if the manager still holds the same tag. If a reply cleared the tag, or a newer send replaced it, the check returns without doing anything. The reply handler compares `_clientTimeTag` with the outstanding tag. Only a match clears the tag and schedules the next normal send, so stale replies do not add loops.

I prefer one outstanding tag over tracking every sent packet, because the protocol already echoes the client timestamp back. The sending task reuses itself for the timeout, so I don't allocate a second task type. One edge case: two sends in the same millisecond would share a tag, which is harmless here. The "no listener" branch keeps its existing delay behaviour. Tests should pin down four things: a dropped reply leads to a resend after the interval; a timely reply suppresses the timeout resend; a late reply carrying an old tag schedules nothing; and the steady state keeps exactly one active loop.